Level tests that send a key press through the raw engine do not get a frame processed afterward, so the key's effect (switching weapons, toggling the flashlight, pausing) may not register before the next step. Tests across the suite need one consistent way to press a key and have the game actually react to it.

Right now the HUD, battery and pause tests call Engine.Press directly. That only queues the key. Whether the game sees it depends on the next Game.Run call, and how far that run advances. In the pause test, escape is followed by Game.Run(Scenes.Step), which happens to work. In the battery test, "f" is followed by Game.Run(5f), so the toggle's timing is folded into the elapsed time. The new pickup and weapon tests press a key and then assert right away, for example checking health after "e" or curGun after "3". Those need the input consumed by a frame first.

I'm adding a Game.Press helper that calls Engine.Press and then Engine.Frame(Scenes.Step), next to the existing ClickAt. I'm preferring that over scattering extra Run calls through every test. The level tests switch to it so there's one idiom. The price is one extra step per press. I expect the existing assertions to still hold because Scenes.Step is small, but the battery and health numbers compared with 0.05 and 0.01 tolerances are worth rechecking after a full run.